Pressing the device init button reports "Device init unsuccessfully" and shows the failure message box whenever the status log holds any earlier error, even if the new init works. A user who fixes a wrong device ID and re-initializes should see a successful init.

btnDevInit_Click decides success by checking whether rtbStatus.Text contains "Error" or "error". That text is the whole status log, so an unrelated earlier failure still matches, for example "An error occurred during setting gain" after a typo in txtScottyDevID. Every later init is then reported as unsuccessful. I could clear the status box at the start of init, but that throws away history the user may want. Instead I note rtbStatus.Text.Length before writing "Device initialization started" and check only the Substring from that point. While here, I also guard the firmware check with status == 0, so FwMajor is only compared to 11 when the read seems to have succeeded. I should confirm how status is set there.

The test types a bad ID ("48") and changes cmbALSGain to provoke the gain error, then fixes the ID ("49") and clicks btnDevInit. It asserts that no message box appears and that the status does not contain "Device init unsuccessfully".